The input control refers to its own options under names that disagree with each other. One part of the control calls the default case mode AllInput, another part calls it NeutralCase, and the lookup check uses NotUsed. The project should build again, with every reference using the member names the enumerations actually define, so that case forcing and lookup copying keep working.

The Validate handler forces case only when m_Mode is not the pass-through mode, and it names that mode Mode.AllInput. The key-press code in the other partial file makes the same test but names it Mode.NeutralCase. Both cannot be right, and the enum is probably defined with a single member, Normal, next to LowerCase and UpperCase. The Changed handler has the same kind of problem: it compares m_Prop.LookUp with LookUpType.NotUsed, where the enumeration's member for "no lookup" is probably No. I will switch both references in this file to the real names. I will not add alias members to the enums, because that would keep two names for one value. Nothing about the behaviour changes: case is still forced only for tString properties in LowerCase or UpperCase mode, and a lookup value is still copied only while m_OnSetting is set and both LookUpKey and LookUpDestField are non-empty.

Other files need the same treatment. The key-press check moves to Mode.Normal. The event-argument accessors in the TextChanged code move from Item to Argument. The designer's ContentType values become ctPictureName and ctTriState. I still need to look for any other references to the old names. A test should build the project. It should then check that a string typed in UpperCase or LowerCase mode is converted, that the same string in Normal mode is left alone, and that a property with LookUp set to No never writes to its LookUpDestField.